When a request names its own endpoint URL but no API key, the plugin still sends the API key from the saved AI configuration, so a key meant for the configured server goes to whatever URL the caller supplies. The saved key should only be used for the saved URL, and this should also hold per row in large data table calls.

Right now, when a request carries no key, `ResolveParamString` falls back to `AiConfig.Load()` and returns `config.ApiKey` no matter which URL the call is going to. `ResolveRowParam` ends up there too, so a row in `SetLargeDataTable` that sets its own `@aiIpUrl` also gets the saved key. My plan is to give `ResolveParamString` the URL actually in use: the row's URL when resolving per row, otherwise the request's URL, which itself falls back to the saved one. It returns the saved key only when that URL equals `config.Url`, and the plain request value otherwise. A key passed explicitly in the request is still used as it is. The match is an exact string comparison, so a URL that differs only in form from the saved one probably also loses the key. I'll accept that rather than normalise URLs.

For the test, I'll start a second `AiServer` on a free port that expects "key-1", with "key-1" saved against `h.Url`. A direct call to the other URL should throw with 401 in the message. A large data table row pointing there should record 401 in `ErrorMessage`. The existing assertion that a call using the saved URL returns "cfg: Hi" confirms that the saved URL still gets its key.